The virtual method that formula tokens override to compute their result is called AddSubscriber. That name says nothing about what the method does and misleads anyone reading the formula engine. The method should be named for what it does, evaluating the token, across the base class and every override.

Every function token, such as CreateBug, YieldReturn and SomeEndpoints, overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. In CreateBug the body pops an operand through OffsetPolygons and works out the value. Nothing about subscribing happens, so the name hides the method's purpose. Renaming it to Evaluate fixes that with no change in behaviour.

Because this is an override, I can't rename just this file. The abstract or virtual declaration in the base token class, every override across the function files, and every call site all have to change at once, or the build breaks. I keep the signatures and bodies exactly as they are. The existing formula evaluation tests should still pass with the same results. A clean compile is the main check that no override or caller was missed.